The guide navigation node enum uses inconsistent and meaningless member names: NONE in shouting caps and a bare numeric placeholder for the 1000 boundary. Other enums spell their empty value as Null or none. Names should be consistent and descriptive so the code reads clearly.

Today AddNavNodInToDic registers a node in guideNavNodeDic on Awake only when three things hold: guideName is not GuideNavNodeName.NONE, the key is not already present, and guideName >= GuideNavNodeName._1000. Lower names have to go through AddNavNodeInDic instead. The member _1000 tells the reader nothing. I am renaming it to DH_MINER, the real node at that boundary, and NONE to None. The same cleanup applies to AwardState.Null and CollectType.none elsewhere.

The registration rule itself must not move. The comparison only keeps its meaning if DH_MINER really is the member at value 1000, so I need to check the enum's values and not just its names. I keep the ">= 1000" note so the numeric threshold stays visible, and I reword the comment above it. Every other reference to the old members needs updating too, including serialized inspector values if they are stored by name. A test should confirm that a node at DH_MINER self-registers and that None and lower names do not.